The ToBitmapImage overloads in BitmapImageService declare their result tuples in a way that doesn't match how the rest of the project declares tuple returns, and this probably breaks or warns at build time. They should agree with the service's contract so the project builds cleanly. The conversion behaviour must stay exactly the same.

All three ToBitmapImage overloads, for Image, byte[] and string file path, return a tuple written as (bool success, object bitmapImage). Each one builds a BDMBitmapImage and returns a success flag and the image, reporting failure through the tuple rather than by throwing. The element names seem to be what causes trouble. The IBitmapImageService declaration probably uses unnamed elements. C# rejects an implementation whose tuple element names differ from the interface's, and an older language level may not accept named elements at all. MergeFile's (Cubby newCubby, LoadFileResult result) gets the same treatment, so this looks like a project-wide alignment rather than a one-off.

I'll drop the names and return plain (bool, object), leaving the method bodies alone. Adding matching names to the interface would also work, but that touches the contract rather than the implementation. Any caller that reads .success or .bitmapImage has to switch to deconstruction or Item1/Item2, so those call sites still need a look. A test should pin down that each overload still returns true with a frozen image on good input, and false on bad input.